When the specs dropdown is filled for a supplier, GetSpecs opens a new ISSUE_RPTContext just to read the specs and then never releases it. Each list build leaks a database context. The context should be closed once the specs are read, and the list should be built exactly as it is today.

Today GetSpecs calls new ISSUE_RPTContext() inline and reads GetSpecs(supplierID) from it, so nothing ever disposes that context. The doc comment even says this method doesn't go through the context that Dispose releases, so Dispose never releases that context. My fix is to keep the fresh context but wrap it in a using block. I don't want to route the call through configMgr's shared context, because the current code deliberately reads from a separate context for the supplier.

The risk is deferred execution. If ISSUE_RPTContext.GetSpecs returns a lazy query, then enumerating dbItems later in bindAction, after the context is disposed, would throw. I still need to check whether it materializes its results, and if it doesn't, add a ToList inside the using. I'll also update the doc comment to say the context is disposed right after the read. A test should load a page that renders the supplier specs list and assert the items still appear.